The command-line tool names the product "Prism For AL" in its user-facing text. That covers help descriptions, doc comments and the log line written when the GUI asks the client to open a workspace. The text should refer to "the desktop program" instead, so the wording stays generic and consistent across the tool.

In RemotingClient, the class summary calls the peer "the Prism For AL GUI". OpenWorkspaceAsync logs "Prism For AL GUI asked to open workspace {Workspace}" and then returns a completed task. The product name is hard-coded in prose throughout the command-line side: the sweep and developer command descriptions, the --prism-exe option text, and the summaries of the state machines. A change of wording is needed across all of them, and this file is one part of it.

I only rewrite the prose and the log template, to "The desktop program asked to open workspace {Workspace}". Type names such as IPrismForALClient and IPrismForALServer stay as they are, because they belong to the remoting contract and renaming them would break callers and wire compatibility. The {Workspace} placeholder must stay the same so structured logging keeps the same property. Other files need the same rewording. Any test or log filter that matches the old message text probably needs a look and an update.